The firework/particle animation leaks GDI resources. Brushes, pens and the Graphics object are never released, so handle usage keeps climbing the longer the animation runs or the more often the picture box is resized. Eventually drawing fails. Release them as soon as they are no longer needed.

Right now each effect object holds two brushes, `brush` and `brush2`, and never disposes them. `Update` returns false once `fF` is set and `f` is not, and the list then drops the object. The curve-drawing method builds a fresh pen `pn` on every call and leaves it for the finalizer. The setup routine makes a new bitmap and calls `Graphics.FromImage` without freeing the previous `myForm.graph`. All of these wrap GDI handles. The finalizer reclaims them far too slowly to keep up with a redraw loop, so the handle count grows.

My fix releases each resource where its lifetime ends. Brushes are disposed on the path where `Update` reports the object ready for removal. The pen is disposed right after `DrawCurve`. The old graph is disposed before it is replaced, with a null check for the first call. Wrapping the pen in a `using` block would also work, but a plain dispose call keeps the code close to its current shape. I'll make the same change in the sibling effect files. One thing still needs a look: if `Update` can be called again after it returns false, the brushes get disposed twice. A test should draw and resize repeatedly and check that the GDI handle count stays flat.